The logbook crashes on some perfectly valid data. When a worksite has no machines or no tools assigned yet, preparing the worksite list fails with a number-parsing error instead of leaving the machine or tool columns empty. In the two detail views built from the worksite tool detail records, any record that does not meet the branch's selection condition should simply be skipped. Today those records still get formatted and can throw or produce a bogus row. Worksites with partial setup and mixed detail records should load and display without errors.

In the worksite loop, I look up the default machine and tool with `SELECT MIN(wsmMachineInd) ... FROM tblWsMachine` and the matching `MIN(wstToolInd)` query on `tblWsTool`. The code then guards only on `dtDataTable.Rows.Count > 0`. An aggregate like MIN always returns exactly one row, so that check is always true. For a worksite with no machines or tools, `minInd` comes back as `DBNull`. Its `ToString()` is an empty string, and `Int32.Parse` throws. The fix is to also require `Rows[0]["minInd"] != DBNull.Value` in both places. When it is null, the UPDATE on temp1 is skipped and that worksite's machine or tool fields stay as they were.

I could instead drop the row-count test or use `Int32.TryParse`. An explicit DBNull check states the real condition more clearly, and it keeps the existing structure. I'm keeping the row-count check as harmless protection.

In the two detail-building loops, the `aStrData` slots are filled inside an `if` block. After that block the code always formats `aStrData[4]` and `aStrData[5]` with `Convert.ToDecimal`, and in the second loop it also runs `Double.Parse` on `aStrData[4]` and divides by 10.00. When the condition is false, `aStrData` keeps whatever it held before. On the first iteration that may be null or empty, which probably makes the parse throw. On later iterations it holds the previous record's values, which probably get reformatted and emitted again as a duplicate. Adding `else continue;` skips the whole record, so nothing is parsed or added for it. This is the least invasive option. I need to check that nothing further down each loop body, such as a counter or a grid row index, depends on running for every `i`, because skipping changes that.

Tests should cover four cases. A worksite with zero machines and zero tools must load without an exception, and its machine and tool columns must stay unchanged. A worksite with both populated must still get the smallest index and its name. Each detail view, fed a mix of records that pass and fail the condition, must list only the passing ones. Finally, a failing record placed first must not crash the view.